A soldier whose health is knocked to zero or below does not die on that hit. He only plays a hit reaction and goes down on the next one, so 100 health against 50-damage hits takes three hits instead of two. The hit that empties his health should kill him right away.

In Kill on AI_Enemy2, the check for death comes before the damage is subtracted. While not Dead, the branch for Health <= 0 is what turns the soldier into a ragdoll. Otherwise the code subtracts num from Health and goes on to the reaction logic, including the 10% platoon-reaction roll once Health is 80 or below. So the hit that takes Health to zero only plays a reaction, and a later call is needed to reach the death branch.

The smallest fix is to check Health right after the subtraction. If it is zero or below, I call Kill(hitPoint) again and return. That second call takes the existing death branch, so the ragdoll and cleanup code stays in one place instead of being copied. The early return also skips the reaction and platoon roll on the killing hit. The comment above the branch needs updating to say two hits. My test sends EnemyHit50 twice through an AIhit relay. It checks the soldier is still named "Soldier" after the first hit, and after the second that his name is "Dead" and myNavMesh is disabled.